When the exporter rebuilds Constructions, a surface whose Revit element or type can't be resolved, or whose Construction fails to build, keeps a constructionIdRef pointing at a Construction that was removed. That leaves a dangling reference in the output file. Such surfaces should carry no construction reference at all.

Right now the construction pass deletes every exported Construction up front and then rebuilds one per surface. Each failure path only logs and continues. These are an unresolved or invalid Revit element, a missing type element, a null construction, and the exception catch. On all of them the surface keeps its old constructionIdRef, which now names an id that no longer exists. The comment above the removal even describes this as expected, but a reference to a missing element is worse than no reference. Consumers probably resolve it and fail. I could keep the old Construction elements for those surfaces instead, but they hold stale layer data. Dropping the attribute is the honest result.

So on each of the four failure paths I remove the attribute, using a null-conditional call so surfaces without one are fine. I also update the comment. In ExporterTests, the "missing" surface currently asserts that "old" is kept. It should instead assert that constructionIdRef is null, while the wall and viaAnalysis surfaces still share the rebuilt Construction.